The document engine has gaps in three steps. Nothing checks that each line of a transport guide names a remission that exists. Export declarations keep no foreign-currency value on their lines. And tax calculation already asks whether a line's price includes its taxes, but nothing answers that question.

Guides should reject lines with a missing or unknown remission, and show that error on the header too. Export declarations in a foreign currency should carry each line's value in that currency. The taxes-included decision should follow the supplier invoice for purchases and the price list for sales. Today these documents are validated or valued wrongly.

Tax calculation builds its info with a call to ImpuestoIncluidoEnElPrecio. It passes the document, the calculation info, doc.TipoImpuestoPorcentaje, the line's NumPorcentajeImpoconsumo (or 0) and doc.TipoImpoconsumo. Nothing answers that call yet, so I need a method that matches this signature. The answer is simple. For purchases (ModoCalculoImpuesto.Compras) I use the header's BitProveedorFacturaImpuestosIncluidos. For sales I use the line's price-list entry, Merlin_ListaPreciosdetalle, and its BitImpuestosIncluidos flag. A line with no price-list entry counts as not included, so I compare with == true instead of assuming the entry is there. The tax kinds and the consumption rate are the taxes the price covers. A price holds all of them or none, so they do not change the answer. I keep the parameters generic only so the existing call binds without changes at the call site.

For the guide, I walk doc.DetailGuiaEmpaque. On each Merlin_Movimientos_GuiaTpte I first remove LOGISTICA_DetalleGuiaNoEsValido, so a line the user has fixed clears. Then I flag the line when StrIdDocumentoRemision is blank. I also flag it when the remission header cannot be loaded with GetDocHeaderByIdAsync. I put the loaded header into Merlin_MovimientoDocumentosFacturacion_Remision with ??=, so a line already linked is not queried again. The blank check comes first and short-circuits, so a blank id never reaches the lookup. The error is tied to StrIdDocumentoRemision, and I join each line's state into the header with JoinSimple. I still need to check whether JoinSimple also clears a header error once every line is valid. If it only adds errors, the header may keep a stale one.

For the export declaration, each line's NumValorMonedaTrans becomes NumValor divided by the header's NumValorTrm. I skip this when the rate is 1 or less. Those documents are in local currency, and the guard also keeps a zero rate out of the division. I then register NumValorMonedaTrans with AddToRefreshAndUpdateDetailList so the lines are refreshed and saved.

The new steps still have to be wired into the guide and export definitions where they are meant to run. Other files are gaining matching steps for invoice numbering, customer change and price review, and those need the same wiring. Tests should cover several cases. A sale line without a price-list entry gives false. A purchase follows the supplier flag whatever the line holds. A guide line with a blank or unknown remission gets the error on both the line and the header, and loses it once corrected. At a rate of 4000, a line of 8000 gets 2. At a rate of 1, NumValorMonedaTrans is left untouched.